The test names and header comments in the UI test suite carry job numbers such as J10, J11 and J5, which mean nothing to a reader without the old job list. A failing test should say what it covers from its name alone. Drop the job numbering from test names, file header comments and in-code references, and keep the descriptive part of each name.

Every test class here names its facts with a job prefix, for example J10_FrameEnterConfigResetDefaultsVersionHelp and J11_UpgradeFirmwareThenRunApp. This file's opening comment starts with "Jobs J10 … and J11 …". The descriptive part of each name already says what the test covers, so the prefix is noise and ties the suite to a numbering that readers don't have. Some tests also reach across to others by number. The comment in Upgrade_RefusesBinOfBadLengthOrTooLarge says "J11 presses 运行APP", and that reference goes stale the moment the names change. The fix is to strip the prefix from every Fact, rewrite the headers as plain descriptions, and point that comment at UpgradeFirmwareThenRunApp by its new name.

I'll do the same in the sibling test files: start, parameter tabs and files, network/LORA, formula, guide and discovery. In ParaTabsFilesTests the scratch directories "j8" and "j8e" use the same numbering, so they become "atfiles" and "badatfiles". I need to check that no two renamed tests collide within a class and that nothing filters tests by the J prefix, since that would probably break any such filter. Test behaviour does not change. The suite should simply run with the same count and results under the new names.